The string lookup helper is called `aav` throughout WorkspaceItem and many other classes, which tells readers nothing about what it does. Give it a descriptive name used consistently at every call site, so the code is easier to read and maintain. Behaviour must not change.

In WorkspaceItem, every literal is fetched through `StringLookup.aav` with a numeric key. That covers the default `textColor`, the translated name of the default deck folder (used both when the size is set to 32767 and in the display-name getter), and the fallback name for a missing deck file. The name `aav` is unclear. It hides the fact that this is a plain lookup by id, and that makes the surrounding logic harder to follow. I'm renaming the method to `Get`. I considered wrapping it in a new helper and keeping `aav`, but two names for one operation would be worse. The related forms are moving to the same name in parallel, alongside `AppHelper.dbi` becoming `MainWindow`.

The keys and what each call does stay exactly the same. Only the method name changes, so the returned strings and the localisation paths are unaffected. Every remaining caller across the project still needs to be found and updated, or the build breaks. A test should confirm that `Get` returns the same value `aav` did for a few known keys. It should also confirm that the default folder still shows its translated name.